Several forms in Project2 name their Load handler WinForm1_Load, a leftover that says nothing about which form it belongs to. The "alter" form's handler should be named after that form, like its siblings, so the code is easier to read and search.

Right now the "alter" form wires this.Load to WinForm1_Load. That method builds the badList from this.path plus "list.txt" and "unblocked.txt". The same generic name appears in siteInformation and itemsAccessed. There, a region header also says WinForm1_Load above an unrelated listBadSites method. Searching for a form's load logic therefore turns up several unrelated hits. I'm renaming the handler to alter_Load, which is the FormName_Load pattern the designer itself produces. I'm not changing what the method does. The summary comment about path needing a trailing separator still applies and stays put.

Two places have to change together: the Load subscription in InitializeComponent and the method declaration. If only one changes, the build fails. The handler is private, so nothing outside the class should reference it, but a quick search for WinForm1_Load across the project is worth doing. There's no behavior to test beyond checking that the form still opens and loads its lists.